Importing an assembly/disassembly (packet) bill from Excel tags the import with a bill type from the export-side enum. The line processing does not recognise it as a packet bill, so finished-goods rows may not get their quantities derived from the base quantity.

The packet bill import builds a ConfigInfo and sets billtype by casting ExportExtType.PacketBill to the import ExcelType. That value comes from the export enum. The quantity step now checks billtype against ExcelType.PACKET_VCHTYPE_DETAIL, together with DesignaTion "产成品", to decide that Qty is given and MQty is derived from it. Other steps also branch on ExcelType members. An export-side number probably matches none of these, so a packet import falls into the generic path.

I take the value from the import side's own bill-type list, UI.Tools.Excel.Import.BasicInfo.WholeBillTypeEnum.PacketBillImportProvider, and cast it to ExcelType. I still need to confirm that its number equals PACKET_VCHTYPE_DETAIL, because the check compares integers. The rest of the config stays as it is: Bybtypemulticode false, PriceSelect PurchasePrice, Rate from jgb. A test should build this config with DesignaTion "产成品", Qty 36 and MUnitRate 12, and expect MQty 3.